The daily label screen (gunluk_etiket) has no test today. Nothing checks that it lists only today's labelled items, leaves out rows with a blank product code, shows the right piece and gram totals, or prints at all. Please add a test that runs the screen the way a user would on its own company database. It should confirm both totals and that printing produces a PostScript file. This matters because a wrong label total or a silent print failure would reach the workshop floor unnoticed.

The screen probably reads REFERANS for the current date. So I seed three rows dated with DateTime.Now formatted as yyyyMMdd. Two have real codes: YZ100 with 2 pieces and 6.5 g, and KP200 with 1 piece and 3.25 g. The third has an empty KOD and 5 pieces and 5 g. If the blank-code row is skipped, adetlbl should read "3" and gramlbl "9.75". If it were counted, the totals would be 8 and 14.75. The blank row is there to pin down that exclusion. The "9.75" text also fixes the decimal separator, so the test depends on the culture the test run uses. I am assuming it formats with a dot, which I still need to confirm.

The screen or its report probably loads a model picture for each code from a MODEL folder under the company directory. A missing file would likely surface as an error, and those errors end up in hatalar. So I create that folder and save a small 8×8 JPEG for YZ100 and KP200 before showing the form. Writing the bitmaps needs System.IO, so the file gains that import. Closing with Assert.Empty(hatalar) catches any error the screen raised along the way.

For printing, I read the output folder from the FENSAZO_PRINTS environment variable and count its files before clicking btnPrint_Click. Printing may finish asynchronously, so I poll up to 50 times, 100 ms apart, until the count changes. Then I take the newest file by last write time and assert it starts with "%!PS". A timed-out wait falls through to that assertion rather than hanging. One weakness remains: a run that crosses midnight could date the seed rows differently from the screen's query.